The game host runs the game headless and takes script commands. Tests start several runs in one process, but static fields in the game's scripts keep whatever the previous run left in them. A second run with the same seed therefore does not start like a fresh game, so results depend on test order. Each start should see the scripts' statics as a fresh game would. Also, "find" should accept underscores in place of spaces in object names, for names that are awkward to write in a script. Only when neither spelling matches should it print "nothing named or tagged".

Start currently calls Engine.Reset(), seeds UnityEngine.Random and clears the host's own bookkeeping, such as shown and hovered. Nothing touches the static fields of the game's own classes. In Unity every play session loads those classes fresh. Here the host lives for the whole test process, so any counters, caches or singleton references the scripts keep in statics carry over from one run to the next. That is why the same seed can give different results depending on which test ran first.

I can't hand-reset each script's statics, because there are many and more will be added. Instead I'll use reflection. I'll walk every type in the game assembly, using typeof(MenuCreation).Assembly to find it. I'll take the static fields declared on each type, public and private, and record how to recreate each value. The first call to Restore records, and every later call puts the values back. Recording happens after Engine.Reset() on the first start, before any game code has run, so what I record is the initial state. A generic type definition has no concrete statics, so I skip those types. I skip const fields, and also compiler-generated fields whose names contain '<'. Reading a field can throw, so I guard it.

A plain captured reference is not enough for mutable values. For arrays I keep a clone and hand out a new clone on each restore, so one run's writes into an array don't reach the next. For a collection that is empty at record time and has a parameterless constructor, I make a new instance on each restore. Any other value is put back as the same reference. Readonly fields can't be set, so if one holds a list that is not an array, or a dictionary, I clear it in place instead. A failure on any single field is swallowed, so one odd field can't break every test start.

There is a naming clash to fix. The host has a method called Type for the "type" command. Inside the class, that name hides System.Type, which the new code needs for the type loop and Type.EmptyTypes. I'll rename the method to TypeText and point the "type" case at it. The command name that scripts use stays "type".

For "find", I'll move the existing search into a static helper that prints each match and returns whether it found any. Find calls it with the name as given. If nothing matches and the name contains an underscore, it calls it again with underscores turned into spaces. The "nothing named or tagged" message prints only when both attempts fail. A name without underscores still gets exactly one search.

Tests should check four things. Two runs in one process with the same seed should produce identical output. A game static changed during the first run should be back to its initial value at the next start. "find" with underscores should locate an object whose name has spaces. An unknown name should still print the message once. One more check: "type" should still fill the focused InputField after the rename.